The turn tests don't build against the engine API they compile with. They use a few Unity conveniences that API lacks: the Vector2.left shorthand, creating a GameObject with a component list, and constructing PointerEventData with an EventSystem argument. The tests should compile again and behave exactly as before: same detector sides, an enemy UI prefab with a RectTransform, and the same simulated clicks.

The file probably fails to build because three spots use members the API doesn't offer. Detectors loops over Vector2.left, (1,0), Vector2.up and (0,-1), and builds one trigger BoxCollider2D per side. Since Vector2.up is used alongside it, the problem is likely just the missing left shorthand, so I write it as new Vector2(-1, 0), which is the same value. The enemy setup makes its UI through the GameObject(name, typeof(RectTransform)) constructor. The click helper builds PointerEventData(null) and only ever sets position.

For the UI I create a plain GameObject named "EnemyUI", pass it to Engine.MakePrefab, then call AddComponent<RectTransform> on the result. The catch is that e.EnemyUIPrefab casts ui.transform to RectTransform. That cast only holds if adding a RectTransform replaces the object's Transform, as Unity does, and I still need to check that this API does the same. It is also worth checking that adding the component after MakePrefab still reaches the prefab that gets instantiated. The pointer event already had no EventSystem, so the parameterless constructor keeps its meaning. The tests themselves should confirm that the enemy UI still shows its damage text and that clicks on the floor still register.